The three laboratory popups (parts, equipment, storage) each repeat the same lookup of the laboratory's chosen item and the same filling of its icon and name. The shops likewise duplicate buy-acknowledgement handling. Fold these repeats into one place each, so the popups and shops cannot drift apart.

Today PopPartsPanel, PopEquipmentPanel and PopStoragePanel each read UILaboratory.Instance's propsid in Update, falling back to 0 when there is no instance. Each returns early on 0, and otherwise sets image.mainTexture from ResourceManager.LoadIcon and itemname.text from the item's config. I'll give UILaboratory a static helper that takes the popup's UITexture and UILabel. It fills them only when an item is chosen and returns the id, so each caller keeps its own early return and its own extra fields (count, description, recipe, use button). Returning the id, instead of a bool, means callers still have it for ItemNumber and their own DataSet.GetItem. The helper belongs on UILaboratory because the chosen id is laboratory state. The closed case must stay untouched: a null Instance or zero propsid leaves the texture and label alone.

The same kind of duplication sits in ShopPanel and UIVipShopPanel's OnBuyAck. Each hides the waiting UI, parses Msg_c2s_BuyItemAck, and on result 1 opens the success dialog and closes PopBuyPanel, otherwise showing the error string. I'll move that into PopBuyPanel as a static that returns whether the buy succeeded, so each shop only refreshes its own goods on success. A test should check that the icon and name fill correctly for a chosen item. It should also check that nothing is written when the lab is closed, and that a failed buy leaves the popup open and skips the refresh.